The code carries redundant noise. There are fully qualified type names where the namespace is already imported, and there are casts and temporary variables that do nothing. I want a cleanup pass across the project that makes the code easier to read without changing any behaviour.

In PDFExporter, the PDFContents field is initialised with System.Xml.XmlDocument even though the declared type is written as plain XmlDocument. That means System.Xml is already usable by its short name, so the qualifier adds nothing. The height calculation casts Screen.height, Screen.width and texWidth all to float. Once Screen.height is cast to float, the division and multiplication are already done in float by the usual promotion rules, so the other two casts are dead weight. The result passed to Mathf.RoundToInt stays the same. The one thing that matters is keeping the cast on the first operand, because dropping it would turn the division into integer division and give the wrong height.

The same pass touches other places with similar noise. ClampRotation assigns to a local and then returns it. CameraManager allocates a list in Awake and then overwrites it straight away. This is purely cosmetic work, so there is no new behaviour to test. At most, a check that height still comes out right for a non-square screen would catch an accidental integer division.